This Category5 message file starts with a long list of using directives, and most of them seem unused: several SwiftFields type namespaces, the Attributes and Message namespaces, and an MT505_Definition alias. They make the file harder to read and hide what it really depends on. I want only the imports the file actually uses.

The file imports SWIFTFramework.Attributes, SWIFTFramework.Message, the SwiftDescriptiveCode and Option50 namespaces (including Position), and the SwiftNumericCode and Option8 namespaces (including Position). It also defines an alias, MT505_Definition, for SWIFTFramework.Definition.MT505. The code I depend on looks like it needs only SWIFTFramework.Definition, System.Collections.Generic for the List-based sequence getters, and System.ComponentModel for the Description attributes. So I plan to keep those three and drop the rest. Other Category5 files are getting the same trimming, so this one should follow the same pattern.

Before I delete anything, I need to search the file for any use of the MT505_Definition alias. I also need to check that no type or extension method resolves only through a removed namespace. If a simple name is declared in both a removed namespace and SWIFTFramework.Definition, removing the import could change which type it binds to, so I'll check for that too. The build has to pass, and the existing parse and round-trip tests for this message should still pass with no change in behaviour.